The build breaks in several controls, triggers and grid code because the bare name RelationsManager no longer resolves unambiguously: another RelationsManager type is now visible next to the intended one. These call sites need to bind to the data-layer relations manager again so the project compiles and behaves as before.

In this control, GetRelatedCompany and GetRelatedCompanies create a RelationsManager over ItemStore. One calls GetSingleRelatedItemGuid with the contact guid, the "COMPANY" relation type and the "Companies" folder. The other calls GetAnyRelatedItemIdentifiers with the contact guid, "Companies" and null. The name is written bare, so it depends on the using directives. Now that a second type with that name is in scope, the compiler can't pick one, or might pick the wrong one. I could add a using alias to the file, but other files that hit the same problem spell out jalsaRen.Core.Data.RelationsManager in full at each call site. Following that keeps the fix local and consistent with them.

The arguments and method names stay exactly as they are, so behaviour shouldn't change. The other breakages (ambiguous names such as DragDropEffects, ModulePermission and Application, plus renamed members like IconSizes.Size16, ColumnMandatoryType.Unique and the new ControlPermissionType values) are handled in their own files. A clean build is the main check. A small test that the related company guid still resolves for a contact would pin the behaviour.